The server role transaction interface can only report a role's licence information. Callers working with Exchange mailboxes also need the organization's server role together with its server address and credentials, and the organization's Exchange policies as read from the Exchange server. Neither can be fetched today.

Today the interface offers one member, GetValidLicenseInformation, which returns a ServerRoleDto or null when the role holds no licence. The new Exchange mailbox transactions need two more things: a role resolved to its managed server's host name, user name and password, and a list of the organization's ActiveSync policies. I am declaring both on this interface so that mailbox and settings code can depend on it rather than on the implementation. Both return ProcessResult, matching the mailbox interfaces, instead of a bare DTO, and failures surface as exceptions rather than null.

The implementation checks that the organization exists, throws NotFound when the role is missing and copies the server details into the DTO. The policy lookup needs an organization with Exchange. The usings for Models.Exchange, Models.Shared and System.Collections.Generic come along. Tests should cover the missing-role NotFound path and check that policies come back typed as ActiveSync with their Identity as the name.